In the endless-mode shop, supply slots cost nothing. Clicking buy on an item or a hero takes it without deducting gems or coins, even when the player cannot afford it. The hero offers also ignore heroes the player has already hired, so the same hero can be offered and bought again. Purchases should be charged in the slot's currency and refused when the player cannot afford them. Heroes already hired should no longer be offered.

Today `OnBuy` hides `buttonBuy` and, for a hero slot, sets `isBoughtHero` without checking or charging anything. The hero candidate loop already skips the main hero and CAPTAIN_LEO. Its inner loop over `EndlessShop.instance.listHero` is meant to skip heroes already in the shop, but it compares against `GameManager.instance.mainHero.heroType` on every pass. So it only repeats the main-hero check, and hired heroes are never excluded. Nothing in this file ever adds to `listHero` either, and it holds `HeroUnit` objects, which makes a type comparison awkward. I'll change `listHero` in `EndlessShop` to a list of `HeroData.HERO_TYPE`. Then the inner check can compare `heroType` with `listHero[j]` directly, and `OnBuy` can append the bought `heroType`. Other uses of `listHero` probably expect `HeroUnit` and still need a look.

Payment goes at the top of `OnBuy`, before the button is hidden. For `CURRENCY.GEM`, I deduct from `CoinManager.instance.Gem` only if `price <= Gem`. For any other currency, I go through `SpendCoin(price)`, which presumably returns false when coins are short. Any failure returns early, so the button stays visible and nothing is granted.

Tests should cover four things. A buy the player cannot afford leaves the balance and the button unchanged. A gem purchase deducts exactly `price`. A bought hero's type lands in `listHero`. That type is not offered on the next roll.